When this service call throws before a response arrives, no event is raised, so whoever listens never learns the request failed and can wait forever. A failed call should report a failure with the standard service message. A 401 should still stay silent, because the retry reports instead.

Today the catch block returns without touching _serviceEventArg. The finally block raises ServiceEvent only when responseMessage is non-null and not Unauthorized. A request that throws before a response leaves responseMessage null, so the failure is swallowed. The `return` in catch does not prevent finally from running. I fill _serviceEventArg in catch with a failure result: Result = 1 and AppConstant.DEFUAULT_SERVICES_MESSAGE. Then I relax the condition to `responseMessage?.StatusCode != HttpStatusCode.Unauthorized`. A null response compares as not-401, so the event fires, and a real 401 is still skipped for the retry. If the throw happens after a non-401 response arrives, listeners now get the failure args instead of whatever was there before.

Because finally can now fire in more paths, an invoke with no subscriber would throw out of finally. Here I use `ServiceEvent?.Invoke`. The sibling service classes need the same catch and condition change. Tests should check three things. A thrown request raises exactly one event with Result 1 and the default message. A 401 raises nothing. A missing subscriber does not throw.